Alerts that ask a yes/no question show only a "Да" button, so the user cannot answer "no" and can only agree or leave some other way. Such alerts should also show a "Нет" button. Existing callers that request yes/no alerts should keep working without changes.

In AlertView's button table, AlertButtons.YesNo (value 16) maps to a single green "Да" button. The click switch sends YesNo, like OK, Retry and Cancel, to info.OnOK. There is no button for "no". I plan to split the flag. Yes takes value 16 and a new No takes 128. YesNo stays in the enum as Yes | No, so callers that pass YesNo get both buttons. The other options would be a separate "no" alert kind or a "no" button hard-wired to YesNo, but both would break the pattern of one flag per button. Adding "Нет" as an orange entry fits the existing table.

After the split, a clicked button's type can never be the combined YesNo, so that switch case has to become Yes, which keeps "Да" invoking OnOK. I still need to check where No ends up in the switch. It probably lands in whatever branch handles Close, Quit and similar buttons, and it must not call OnOK. I also need to check that buttons are picked by a bitwise test and not by equality with info's buttons; otherwise a YesNo alert would show neither button. A test should confirm that a YesNo alert shows both "Да" and "Нет", that "Да" fires OnOK, and that "Нет" does not.